Some parameter-exposure code wraps calls in try/catch blocks that only rethrow. This adds noise and needs a code-analysis suppression to stay quiet, yet it changes no behaviour. The code should be clearer while write and set-value failures still reach the caller as before.

Right now `WriteParametersToDevice` calls `_deviceCommunication.WriteParametersToDevice` inside a try block whose only handler is `catch (Exception) { throw; }`. It also carries a `SuppressMessage` for CA1031 whose justification doesn't even describe what the code does. A bare `throw;` keeps the original stack trace, so the wrapper does nothing: exceptions propagate exactly as they would with no try at all. The existing comment already says write exceptions are passed on to callers. I'll keep that comment and drop the wrapper along with the suppression, since without a catch there is nothing for the attribute to cover.

The same pattern sits in another class in this namespace. There, `HandleSetControlDataRequest` overrides the base method only to call `base.HandleSetControlDataRequest` inside the same no-op catch. I'll delete that override outright so the base implementation runs directly. Its doc comment goes too, because the behaviour it describes stays intact. Since nothing observable changes, any test should only confirm that an exception thrown by the device communication layer, or by the base set-control handler, still reaches the caller unchanged.